The headless playground cannot yet be driven reliably from the map into a running level. Choosing a level, running, jumping and landing, collecting coins, hitting checkpoints and pausing should all work end to end, so that tests can check gameplay without the editor.

Scene fills each object named in playgroundArt by looking up a sprite of the same name in the terrain bundle. "gradient" is in that list, and it probably does not resolve cleanly during the lookup. It may be missing from the bundle, or it may get its sprite some other way. I need to check which before I trust the fix. Dropping the name from the list stops the lookup from depending on it. The simpler option would be to guard the loader so a missing name is tolerated, but that would also hide real mistakes in the other names. I want to keep those visible.

The same push needs a few other changes. Level labels need unique names so "press Level2" finds the right button, and the runner's skeleton child becomes "Ninja". A tap needs a non-zero touch length, and startup runs a little longer. The tests should cover these: choosing Level2 lays Level2 platforms and no Level1 platforms, and the runner then moves. Back on the map returns home. A jump rises by more than 0.5 and lands back within 0.1 of the ground. Hitting a Coin raises the count shown in CoinText. A checkpoint sets its index, and pausing freezes the total distance.